The daily reward system in EveryDayItems is broken in two ways. The check for whether a day has passed compares the timestamps backwards and in the wrong units, so it essentially never reports a new day. Also, setting a day's star reward inserts rather than overwrites, and out-of-range days land at the wrong position. Day checks and per-day rewards must behave correctly.

The elapsed-day check currently subtracts the current UtcNow ticks from Pr_LastLocalDateCheck. A stored timestamp in the past makes that negative. It is also compared against 1000*60*60*24, which is a day in milliseconds, but ticks are 100-nanosecond units. I'll flip the subtraction to now minus stored and compare against TimeSpan.TicksPerDay. That fixes direction and units together and avoids hand-multiplied constants. The early return true above it stays as it is.

In SetRewardForDay, the position dayGlob - 1 is computed from the day and sequence. When the list already covers that position, Insert shifts every later day's reward up by one. Calling it repeatedly for the same day therefore grows the list and corrupts the other days. I'll assign by index instead. When the list is shorter, plain Add puts the value at Count, not at dayGlob - 1. I'll pad with zeros up to that position first so the value lands at the right index. A test should cover three things: overwriting an existing day keeps Count unchanged; setting a far day pads with zeros and puts the value at dayGlob - 1; and a stored timestamp exactly one day old passes the check.